Three methods in the city-region helper class, NormalizeUrl, GetExtension and FindCityRegion, all take a parameter named just "c". Nothing in the name says whether it is a link, a URL or a place name, so every reader has to trace the method body to learn what goes in. That slows review and makes mistakes at call sites more likely. The parameters should have descriptive names that say what each method expects. Behaviour must stay exactly the same, including normalization, extension lookup and the region search with its default result.

Today NormalizeUrl, GetExtension and FindCityRegion each take a single string called "c". In NormalizeUrl it is the raw link: the method adds "https:" when it starts with "//", and builds "https://" plus the original input when neither "http:" nor "https:" appears. In GetExtension it is a URL, copied into tmp before the query string is cut at "?". In FindCityRegion it is free text. The method trims it, returns the default pair when it is empty or longer than 20 characters, and otherwise looks for a region key at position 0 and then a city inside that region. If that finds nothing, a later pass scans every region's list. The name "c" hides all of this.

I plan to rename the parameters to link, url and place. These names match how each method uses its input. The simpler idea of calling all three "url" fails because NormalizeUrl already has a local named url, and FindCityRegion does not take a URL at all.

The rename must not change behaviour. One detail matters in NormalizeUrl: the "https://" prefix is applied to the original input, not to the local url. So that use of c has to become link, not url, or the logic would quietly change. In FindCityRegion the trimmed value is assigned back to the parameter itself, so every later use must refer to place so the trimmed text is still what gets searched. That covers the length check, the prefix match, the city lookup within the region and the fallback scan.

The parameters are positional. Callers inside the assembly probably pass arguments by position, but I still need to check for any named arguments using "c:", since those would stop compiling. Tests can pin the unchanged behaviour. NormalizeUrl should turn "//img.example/a.jpg" and "img.example/a.jpg" into the https form. FindCityRegion should return the default pair for whitespace-only input and for input longer than 20 characters, and should trim before matching a region prefix. GetExtension should ignore query strings.